The equipment controller often selects the wrong device, or silently keeps a stale one. After a device is added, the selection should be that exact device, not whichever active device has the highest key. Stepping to the next device with an empty result list should leave the selection alone instead of crashing. Selecting by id should also find devices outside the last search. A failed load or a failed retirement should surface to the caller instead of only being logged, so the screen never shows or reports something that did not happen.

Right now, after SaveChanges, the add path queries TB_EQUIPAMENTO for the active row with the highest CO_SEQ_EQUIPAMENTO and calls First. That only holds if keys grow with each insert and the new row has ST_ATIVO "1". Otherwise another device gets selected, or First throws and the catch leaves the old selection. The instance passed in already holds the key the database gave it after the save, so I can select it directly. NextData increments _SelectedIndex and indexes DataList without checking, so an empty list throws. SelectData(decimal) only searches DataList, so an id from outside the last search passes null on.

I make NextData return early on an empty list, as its summary will now say. For SelectData(decimal) I fall back to db.TB_EQUIPAMENTO.Find(id) when the list has no match. If the id is not in the database either, null still reaches SelectData, and I need to check how that path treats null. In the object overload, the catch currently logs and then still sets _SelectedData. Rethrowing there means the selection and the view keep their previous state. The retirement method gets the same rethrow so the caller knows nothing was saved. The perimeter, route, profile and locality controllers follow the same pattern and get the same fixes. Callers that relied on these errors being swallowed need a look so they can handle the exception.

Tests should check several things. Adding a device selects that exact instance, even when another active row has a higher key or the new row is inactive. NextData on an empty list leaves the selection unchanged. SelectData(id) finds a device outside DataList. A load failure or a retirement failure reaches the caller, and the earlier selection stays in place.